Two LINQ to SQL entity classes in the EVTAVIA.Models data context have no primary key in their mappings. Without one, inserts, updates and deletes through the DataContext fail or cannot be tracked. Both entities need to be writable, with the ID generated by the database.

Two entity classes in this mapping file map their identity column `ID` with `IsDbGenerated=true` and `AutoSync.Always`, but neither sets `IsPrimaryKey`. LINQ to SQL's change tracker relies on a primary key to identify rows. Without one, the entities are probably treated as read-only, so `SubmitChanges` fails on insert, update or delete. The column is an `Int NOT NULL IDENTITY`, which makes it the natural key. I will mark `ID` as the primary key on both entities.

I am also moving `AutoSync` from `Always` to `OnInsert`. An identity value never changes after the row exists, so re-reading it after every update is wasted work. `OnInsert` is the usual setting for a database-generated key. `DbType` and `IsDbGenerated` stay as they are. Since this mapping code is generated, the matching .dbml should probably get the same change so a regeneration does not undo it; that still needs a look. A test should insert an instance of each entity, confirm `ID` is filled in after `SubmitChanges`, and then update and delete that row.